The modal-dialog answering helper and the message-capturing helper live privately in the controller tests. The compress test hand-rolls its own timer loop to do the same thing. Every form test should use one shared way to answer dialogs and read message text, without copying timer code.

Right now TelroRoControllerTests has a private OnDialogs and a private Message. OnDialogs polls every 50 ms with a WinForms Timer. It finds the newest modal form, skips it if it is the one it already handled, and runs the next step on it. It then presses the AcceptButton, or sets DialogResult to OK if there is none, and stops once all steps are used. Message stores msgbox_text into a one-element array. TelroRoCompressTests repeats this logic inline, with a combo-box branch and a message branch, and closes the message box itself. I am moving both helpers, unchanged, into the TelroRoFormTest base as protected static. That keeps one behaviour instead of another hand-rolled variant, so the compress test can become a single OnDialogs call with Message(shown), and its string becomes a string[].

One catch: TelroRoTests has its own private OnDialogs, built on a HashSet of handled forms. With a base member of the same name it would hide that member, so I mark it new to make the hiding deliberate. That one works differently, so I leave its body alone. The compress test then answers the message box with OK rather than Close(). It should still assert the exact "part.DCF " plus dictionary entry 101 text, and the zlib header bytes.